The leaderboard test checks the Friends and Global views by reading the current UI dump twice per view: once for the row regex and once to count LeaderboardRow lines. The two reads can disagree and make the test flaky. Each view should be checked against a single capture so both assertions describe the same screen state.

After showing the leaderboard, and again after tapping UiManager.ShowGlobal, the test evaluates the Screen property twice. One read goes to Assert.Matches for the Rank/Icon/IconBG/Name/Score row pattern. The other is split on newlines for Assert.Single, which checks there is exactly one LeaderboardRow. Screen is probably computed fresh on each access from the live UI. If so, the two assertions may run against different states, for example if rows are still being populated or rebuilt between reads. That gives intermittent failures that are hard to diagnose.

I'll read Screen once into a local `screen` per view and run both assertions on it. For the Global view I reassign it after the tap, so the Friends capture is never reused. I'm leaving the regexes and the Printed check unchanged. Other files change alongside this, so I still need to check whether Screen or the UI dump itself changes and whether other tests read it more than once. The test should pin down that, within one captured frame, the expected row appears exactly once.